The same pieces of code are written out more than once. The rekey of an SQLCipher-style database, the pre-version-1 base-table creation and the migration source item that tolerates missing WPF assemblies each have their own copy. GTDbWorker, the GARDENOR config code and two TELLAREX test fixtures are involved. The copies already differ in small ways; for example, one command is never disposed. I want one copy of each, kept with GTDbWorker and usable from the config code and the tests, so that a fix or a new table lands once and everything stays in step.

Today GTDbWorker's key-setting method opens a connection and then builds the rekey inline. PRAGMA takes no parameters, so it first runs SELECT quote($key) to get a literal, then executes PRAGMA rekey with that literal. The config code has a private ChangePassword extension that does the same thing with a bare new SqliteCommand that is never disposed. GTDbWorker also has private nested GTBaseTables and GTMigrationSourceItem classes. The config code keeps its own GTMigrationSourceItem, which differs only in its comment. Both test fixtures define BeforeVersion1 with the same list of DoCreate calls as GTBaseTables. Visibility matters here: the classes are private, so nothing outside GTDbWorker can use them.

I'll lift the rekey into a public ChangePassword extension on SqliteConnection in GTDbWorker. It disposes its command with a using. The key-setting method will call it, and the config code's private copy goes away. Making GTMigrationSourceItem public lets the config code register GTDbWorker.GTMigrationSourceItem and drop its own class along with the Collections, Linq and Reflection usings. GTBaseTables becomes internal, not public, because only the tests need it. They probably reach it through InternalsVisibleTo, which I still need to check. The two fixtures then run GTDbWorker.GTBaseTables in place of their BeforeVersion1.

An empty password has to keep removing the key, and quote() still has to escape quotes inside the password. A test should rekey a database with a password containing a single quote, reopen it with that password, then rekey with an empty string and open it without one. The existing migration tests, now built on GTBaseTables, should pass unchanged.